Two failure paths in command processing have no tests. A queued command can point at a device id that no longer exists, and a DL180THP logger can accept a settings packet and never acknowledge it. In both cases the command should be marked failed (result 2) and not left pending. A bad command must also not block the queue, so later commands for healthy devices still complete. We want tests that pin down both behaviours so that regressions surface in CI and not in the field.

The test fixture builds a fake device world from a script. Each entry pairs a transport, such as usbxpress, usbdrive or serial, with a device id, and some entries add canned request→response byte exchanges or a path. The existing tests include a DL120TH that acknowledges its settings packet, and there is also a silent device. Nothing yet models a logger that reads a settings packet and then goes quiet. I'll add a usbxpress device "0004_T8" that takes the 0E 40 00 header with an empty reply and gives no response to anything after it. A SET of DL180THPType with DL180THPObj.DefaultValue() serialized as JSON should then time out waiting for the acknowledgement. The test asserts that result becomes 2. I am assuming the worker treats a missing ack as failure and does not wait forever. If it does not, the code needs a look too.

For the deleted-device case I insert a command row straight through CommandDAO with Device_id 9999, an id no fixture device probably uses. I don't use _f.Queue because that helper probably resolves a real device. Right after it I queue an ordinary GET for the working "0017_T1" device. The orphan must end with result 2, and the later command must reach 1. That second assertion is the real point, because an unhandled lookup failure in the dispatcher could stall or kill the loop. Creating the orphan first also pins down the ordering.

Both tests use _f.WaitFor with the expected value, so they poll and do not sleep. The new fake device line goes next to the other usbxpress entries. I need to check that adding it does not change device enumeration in a way that breaks existing tests, for example any test that counts devices.